The map-to-play screen still imports the GameLogic, Utils, UI.Tips, Utility and EventSystem namespaces and names tips as Utils.TipsType. Shared client types such as TipsManager and TipsType now live in the global namespace, so this screen has to follow or it probably stops compiling. Its stamina and purchase tips must behave exactly as before.

Right now UIMapToPlayView pulls in five namespaces (GameLogic, Utils, UI.Tips, Utility, EventSystem) and twice spells the enum out as Utils.TipsType: once for the YesNo "NotEnoughStaminabuy" prompt that opens the buy-stamina tips, and once for the Sure tip when isCanBuy is false. The shared helpers are being moved into the global namespace; EvaluateManager already calls TipsManager.Instance.ShowTips with a bare TipsType. Once those namespaces are gone, these using directives and the Utils. prefix probably no longer resolve.

I'll drop the five usings and write TipsType with no prefix. Adding an alias, or keeping a stub Utils namespace, would only keep the old layout alive. Protocols, RoleCreation and OtomeVipData stay, since RewardType and the VIP data probably still come from them. The arguments and callbacks don't change, so behaviour is the same. I still need to check that nothing else in this file depends on the removed namespaces. The main test is that the project compiles. It would also help to check that a stamina shortfall still shows a YesNo tip whose yes action calls ShowBugGoldTips(RewardType.Stamina).